When a packet comes in, its payload is rebuilt with BinaryFormatter, and any type named in the stream is loaded and constructed. The client and server only ever exchange a small, known set of things: primitives, strings, a few framework value types, the generic collections, and types from the VoiceElements assemblies. Payload deserialization in the packet class should rebuild only those types. A packet naming any other type should be refused with a clear error before any object of that type is created.

Today the packet's Deserialize returns null for the empty case. Otherwise it hands the bytes straight to a new BinaryFormatter with no binder, so the formatter resolves whatever assembly and type names the stream carries. Checking the result after Deserialize returns would be too late, because by then every object in the graph already exists. The formatter's Binder hook runs before each type is bound, so a SerializationBinder is the natural place to refuse a type.

In BindToType I resolve the name through Type.GetType with an assembly resolver. It maps "mscorlib" to the core library, loads assemblies whose names start with "VoiceElements.", and returns null for anything else. An unresolved type then comes back null, and I throw a SerializationException that names the type. Resolved types go through a recursive check. Arrays are judged by their element type. Generic types need an allowed definition (List<>, Dictionary<,>, KeyValuePair<,>) and allowed arguments. Anything else passes only if it is primitive, a string, Guid or Version, or comes from outside the core library.

Dictionary serializes its comparer too. For the default comparer that is GenericEqualityComparer`1, which is internal, so I fetch it from the core assembly by name. Other comparers, such as the enum one, and types like DateTime or TimeSpan are probably refused, so the payloads actually exchanged still need a look. Tests should round-trip VoiceElements types, List<string> and Dictionary<string,int>. They should also assert that a stream containing some other core-library type throws SerializationException.